A swipe on the touchscreen sometimes also counts as a tap when the finger lifts. This happens when the input asset lists the contact action before the tap action, as the player's asset does. The game then gets an unwanted tap, or double tap, at the end of every such swipe. A touch that became a swipe should never produce a tap. The next ordinary tap must still go through.

TapScreen only forwards a tap when the touch did not start over UI and `IsSwipping` is false. `IsSwipping` is live state. It is set in the move handler once the pointer passes `MinSwipeDistance`, and it is probably cleared when the touch ends. When PrimaryContact's end is handled before PrimaryTap's callback, which the action order can cause, the swipe state is already reset by the time TapScreen runs. The swipe then leaks through as a tap.

I could make TapScreen depend on callback order, or stop the end handler from resetting `IsSwipping`. Other code probably relies on `IsSwipping` going false at release, so I'd rather not change what it means. Instead I'll add a private per-touch flag. It is set alongside `IsSwipping` when the swipe starts, it is not cleared at touch end, and it is reset at the top of StartTouchScreen. TapScreen checks that flag. Resetting on the next touch start matters, or a single swipe would block every later tap.

The test asset should declare PrimaryContact before PrimaryTap to match the player's order. The swipe test should then pin two things: the call list after a swipe contains no tap, and a plain click afterwards still yields "Tap" at its position.